The game scripts do not compile because the match-mode names are inconsistent. This spawner checks `MatchTypes.Deathmatch`, the player controller uses the same spelling, and the stats manager checks `MatchType.GmmrUnrank`. These references do not resolve to a single set of modes.

I want one agreed set of match modes that every script names the same way, so the project builds again. The deathmatch-specific behaviour also needs to keep working: spawning at neutral points, filling the room with bots, respawning, red name tags and revives.

Right now the spawner branches on the match type in three places. In `Start`, Deathmatch and BossFight put the player on a random neutral point, and other modes pick a team's points. After that, the master client adds bots, but only in Deathmatch. `ReallocatePlayer` sends the player back to a team-one point in Deathmatch. All three checks compare against `MatchTypes.Deathmatch`, while other scripts spell the type or the member differently. The build fails on these mismatches, not on any game logic.

I'm settling on one `MatchTypes` enum with the member spelled `DeathMatch`. Then I update every reference to that spelling, rather than adding aliases or keeping two enums side by side. Two spellings for the same mode would let the checks drift apart again. Order in the enum matters: the death handling in Health schedules revives only for the mode whose value is 0, and only deathmatch needs revives, so `DeathMatch` has to stay first. The branching logic itself stays as it is. Only the name it compares against changes.

Other scripts need the same rename. The player controller colours name tags red in `DeathMatch`, and the stats manager must use `MatchTypes` instead of `MatchType` for its GmmrUnrank checks. The new hit-box code should compare against `DeathMatch` as well. Any other script that names a match mode probably needs a check too.

A test should confirm the scripts compile and that a deathmatch setting takes the neutral-spawn and bot branches. It should also check that `DeathMatch` has the value 0, so revives keep firing.